Under Mono, uninstalling a machine-store certificate leaves its private key behind in Mono's machine key pairs. The key provider info names no container, so nothing is deleted. Uninstall should remove the key along with the certificate, and the tests should stop treating the "no container" outcome as correct.

Today `DeletePrivateKeyContainer` reads the container name and provider from the certificate's `CspKeyContainerInfo`. Under Mono these are empty. The test in this method asserts that result: for a certificate loaded from `chain.p12`, the call does nothing with `throwException` false and throws `ArgumentNullException` with it true. I am changing the method to take the container name from the hex of the certificate's hash, which is where Mono.Security's store keeps a machine-store certificate's key. So an `ArgumentNullException` is no longer what the call produces, and that expectation has to go.

I am removing the block rather than rewriting it. A certificate read straight from a file probably has no matching machine container. With `throwException` true the call would then likely fail the way the earlier `DeleteKeyContainer` assertion on a missing container shows, but I would rather not pin that guess here. The preceding assertions on `DeleteKeyContainer` stay as they are. The behaviour that matters is covered in the uninstall test. It checks that Mono's key pairs folder holds the certificate's modulus before `UninstallCertificate`, and that the modulus is gone afterwards when the certificate had a private key.